Serializing GroupCard and several other data-model records to JSON for the Web API can fail or run away when their navigation collections point back to their owning objects. These records need to serialize cleanly, without loop errors or endless nesting, regardless of the global serializer settings.

GroupCard exposes GroupRows as a plain List<GroupRow>. Newtonsoft.Json walks it with whatever reference-loop setting the caller configured. If a GroupRow refers back to its card, the default setting throws a self-referencing loop exception. The same shape occurs in TicketOwner.Tickets, Customer.ReservationCustomers, RoomType.Accomodations and the contract and packet classes. In those classes, single navigations such as ContractRoomType and Contract also lead back to a parent. I would rather not depend on every API host setting ReferenceLoopHandling.Ignore globally, and I don't want to drop these members with JsonIgnore, because the screens and the API actually use the rows.

So I put a JsonProperty attribute with ReferenceLoopHandling and ItemReferenceLoopHandling set to Ignore on the collection properties. Single reference properties get only ReferenceLoopHandling. GroupCard still goes through NotifyingRecord.Set, so change notification is untouched. Ignore leaves the looping reference out rather than writing null, so clients need to tolerate the missing field. A test should build a card whose row points back to it, serialize it with default settings, and assert that no exception is thrown and the rows are present.